The newer overclock control in Norrano.VeldeNo.Overclock does not build. It implements IOverclockAdvancedControl, which requires the IsAutoQuickBoost and IsPentiumK properties, and the control does not provide them. The AMD setup for FM2/FM2+ and FM1/AM3+ sockets also hits ambiguous or unresolved ratio and ICC class names. The control should compile and satisfy the interface, and it should keep its current AMD behaviour for those sockets.

The control declares read-only state such as IsIccReadOnly with protected setters, but it does not declare IsAutoQuickBoost or IsPentiumK, and IOverclockAdvancedControl demands both. Pentium K detection and automatic QuickBoost belong to the older OverclockControl, so this class has nothing real to compute for them. I'll add both as auto-properties with protected setters, in line with IsIccReadOnly. They stay at their default of false, and a comment says so, so that nobody thinks they are wired up. Throwing from them would break callers that only read flags, and faking detection logic here would duplicate the older control.

In the AMD branch, the bare names AmdCpuRatio, AmdCpuRatioAM3Plus, AmdIcc and AmdIccAM3Plus don't resolve cleanly from this namespace. Probably the same short names exist in more than one namespace, or the right one isn't imported. I'll qualify them as Processor.Amd.Ratio.* and Processor.Amd.IntegratedClockController.*. That is narrower than adding using directives, which could bring in new ambiguities elsewhere in the file. The constructor arguments stay the same, and so do the GetBaseClock calls and IsSupported = true. I still need to check that those namespaces hold the intended types. A test should create the control through the interface and confirm both new flags read false, and that the FM2 and AM3+ paths still report support.